The user screens and the connection settings have paths the suite never drives. On the user detail form, a role typed into the role box instead of picked from the list should be refused the same way as an empty role. On the connection screen, three paths are untested: asking for the database list of a server that rejects the login, verifying with integrated security while user and password are blank, and starting the server search twice in a row. Each must answer the user with a message rather than fail silently or crash. These cases need tests so that regressions show up.

The user-detail helper opens frmDetalleUsuario through a handler on the owner form. It fills the name and password, optionally ticks rdCambiarClaveAcceso, and sets rdRol only by SelectedIndex. Then it saves through btnGuardar_Click and returns the error marks on txtUserName, txtPassword and rdRol. Because the role is only ever chosen by index, the helper cannot reach the case where someone types text into the role dropdown that matches no item. I want the form to treat that like no role chosen. I probably also need to check the save validation, since a non-empty Text with no real selection could slip through a check that only reads the text.

I extend the helper with an optional typed-role argument that sets rdRol.Text after the index. Making it a named optional parameter keeps every existing call unchanged. It also lets the new assertion set only the text while rol stays at -1, so no index is selected. The new call uses the normal name and a valid password, "clave1", so an empty-field mark can only come from the role. It sits before the successful create, so the user name is still free and "en uso" cannot be the reason for the refusal. It expects "vacio", the same mark the empty-password case produces.

On the connection screen, the test already checks btnVerificar_Click with a good password and then with "mala". Right after the bad password, rdBaseDatos_Click tries to list databases on a server that refuses the login. It should report through the same "error verificando" text and not throw. Next, with chkSeguridadIntegrada checked and txtUsuario and txtPassword blank, verifying should attempt the connection instead of stopping at an empty-credentials check. I can only assert that some message appears, because whether integrated login succeeds depends on the machine. The checkbox must be unticked afterwards so the later save and CreateConnectionString keep their SQL-login shape.

The server search runs on the form's BackgroundWorker field, worker. Clicking rdServidores_Click while it is busy must not call RunWorkerAsync again, because that throws. The fix is probably a busy guard in the handler. The test clicks twice and then waits with Escaner.Esperar until IsBusy turns false, so the completion handler's message is collected inside Responder. Under Mono the SQL server enumerator is missing. The search therefore fails, and the expected text is "error buscando los servidores". That dependence on the runtime is the reason to assert the failure message rather than a server list.

The tests should pin down four things: a typed, unmatched role gives the "vacio" refusal; a database listing against a rejected login says "error verificando"; integrated security with blank credentials still yields a response; and a double click on the server search produces the reported error and no exception. The integrated-security toggle must be restored before the final "reinicie" save.